The Postgres AST node for parameter declarations, PgParameterDeclarationValue, cannot be fully used. The parser and emitters cannot build it through the usual internal entry points, with or without location info. Its serializer reads members back but never writes them, so a round trip produces nothing readable. Its Builder cannot be created from an existing node to make a modified copy. The Compound import is also in the wrong form. Please complete the class so it builds, constructs, serializes and rebuilds like the other Pg node classes.

Right now the class has the member validation helper and the protected constructors, but no internal constructors for callers to use. The other Pg node classes offer two: one that takes the members and passes a trailing 0 filler to the protected constructor, and one that takes a ref LocationInfo and forwards it first. I'll add both for the five members: ParameterMode, Name, ParameterMode2, ColumnType and DefaultValue. The location variant keeps the members in the same order and only moves locationInfo to the front. Other node classes call MemberValidation inside these constructors. Whether this one should too, given the protected constructor it chains to, still needs a look. I won't claim null checks happen here until I've confirmed it.

The serializer has CreateObject, which reads the members positionally, and its comment says reads must follow slot order. There is no WriteChildren, so nothing writes that stream. I'll add one that writes the members in exactly the order CreateObject reads them. The three Option members and DefaultValue go through their own Serialize so that an empty option is encoded the way the reader expects. ColumnType is a required node and goes through ctx.Write. The order is the real risk: any mismatch would quietly read the wrong members back, so I'll check it against CreateObject rather than against the field declaration order.

The Builder declares Member fields for all five slots but has no constructor. I'll add one that takes an optional origin and passes it to base. When an origin is given, it copies each optional member only if HasValue, so an absent option stays unset rather than being assigned a default. It always copies ColumnType, because that member is required. With a null origin the builder starts empty, which matches how the other builders are used. I'm not inventing a different copy mechanism, since the Member fields already exist and the base already accepts the origin.

The import of Zenletia.Common.AST.Compound has to become a using static, because Compound is a type rather than a namespace. The new node files for update targets, bit varying types and procedures use that same form.

Tests should cover three things. First, a serialize/deserialize round trip with every combination of empty and present options, including a missing DefaultValue. Second, that a Builder made from an origin reproduces an equivalent node. Third, that both internal constructors yield equal members, with location info kept in the second.